Several windows still sit on the every-window test's exemption list. They are WndBossGraphDetail, WndInterServiceBoss, WndMasterBudoLoading, WndMobaAchievement, WndMobaPrepare and WndWorldBoss. Because of that, nothing checks that they open from the entered world the way their callers open them. They should be shown through realistic paths and be covered the way the other windows are, so that breakage in them gets caught. Then they come off the list.

The every-window test shows each window that ViewFacade builds, from the entered world the way its callers do, and checks that its prefab loads. Windows in the NotYetClean set are skipped. For the boss and moba windows, the reason is probably that no recipe or scenario yet produces the state they need. WndMasterBudoLoading needs a contest match notice naming both fighters with nonzero model ids. WndBossGraphDetail needs a boss illustration entry from ShanHaiZhiModel. WndMobaPrepare needs a moba ready-to-fight team followed by the prepare state.

I will give the first two window recipes. The budo recipe replies with a MsgNoticeContestFight whose fighters have model id 1, waits for the model to take it, and then shows the window through the UI. The boss graph recipe passes the info for boss id 1 to Show. In the battle jobs test, I will extend the moba flow through the prepare window's confirm button and the server's update. I will also open WndWorldBoss through its two-int Show at the first tab, as its caller does, instead of a plain open. The remaining windows I drop from the set still need a look to confirm the existing paths cover them. Once they are covered, I remove all six names from the set so the generic test exercises them. The tests should pin down several things. The prepare row shows the player's name, and its selectborder becomes active only after the confirmation. The prepare window closes when the state returns to 1. The world boss personal tab requests MsgReqPersonBossInfo.